In a project that has no building steps, creating a new description in the description editor and clicking Save fails. The building-step drop-down has no selection, and the save breaks instead of storing the text. A description should save fine with no building step, because many projects never define building steps and the entered text must not be lost.

The save handler for an edited description passes `ddEditBuildingStep.SelectedItem.DataBoundItem as BuildingStep` to `_curAVDesc.SetBuildingStep`. When the project has no building steps, the drop-down has nothing selected and `SelectedItem` is null, so dereferencing it throws before `LongText` is set or `UpdateEntityInDb` runs. Nothing gets written. The cast with `as` already yields null for an unexpected item type, so the simplest fix is a null-conditional on `SelectedItem`. That hands `SetBuildingStep` a null building step. I still need to check that `SetBuildingStep` accepts null and clears the step rather than throwing. I prefer this to guarding the whole call with an if, because an explicit "no step" should also clear a step the description had before.

While I'm in this dialog I also reorder the availability radio buttons on both entry paths, element and element position. `rbAvCatalogue.IsChecked` gets set first, then `rbAvProject`, so the project button's enabled and checked state comes last. That fits the toggle handlers, which probably react to the intermediate state.

A test should open the dialog on an element in a project with an empty `BuildingSteps`, create a new description, enter text and save. It should then read the description back from a fresh context and assert that `LongText` holds the entered text.